The PCBA hex programming test does not press the Start button. It calls the button's click handler directly, because of a Mono visibility workaround. A broken or unwired Start button would therefore go unnoticed. The test should press the button the way a user does.

Right now the test fills in the motor type, the icd3cmd path and the quoted hex file path. It then invokes buttonPCBAstart_Click by name through Call, passing the form and EventArgs.Empty. A comment explains this: on Mono, the PCBA page that Production start selects is not shown until a tab is clicked. That skips the event wiring between the button and its handler. It is also inconsistent with the other tests, which use Click and Select on named controls, for example Click on button_Setup_WriteControlToMotor.

I'll replace the reflective call with Click(form, "buttonPCBAstart") and drop the comment. The Mono concern is the edge case I still need to check. If the Click helper only fires for a visible, enabled button, the click could do nothing on Mono. The WaitFor on the outcome text would then time out instead of exercising the code, so I'll confirm how Click behaves there. The assertions stay as they are. The log must still contain the outcome and start with the /P33EP128MC502 /F argument string for the hex file. Those assertions now pin that a real button press starts the programming run.